The subtitle flag that separates live, still-changing recognizer output from settled lines is called isFinal, but it means the opposite. Callers pass true for partial results that the next update replaces and false for final lines that stay. Code comments in the speech service and the subtitle window have to warn that the name is backwards. Anyone reading or extending the subtitle code can easily pass the wrong value and either freeze partial text or overwrite finished lines. The flag should carry a name that says what it means, and behaviour should not change at all.

In the speech service the recognizer handlers pass a boolean to the subtitle window. The handler at the top of the file shows translations and builds a srcLangDic for the single-language case. It sets isFinal = false and calls displayBilingualSubtitles or dynamicDisplaySubtitlesForSpeech. The next handler, which also resets recognizingCount, sets isFinal = true on the same paths. A comment at the first site admits that the value is false there and true for partial results, so the name is the reverse of what it suggests. The conversation path follows the same pattern with dynamicDisplaySubtitles. It writes false where it builds a message for username from translations[natLang], and true where it builds from dic[natLang] and resets recognizingCount. In the subtitle window, show() stores the text in partials[name] when the flag is true. So true really does mean "partial, replace it next time".

I can see two fixes. I could invert every value and keep the name, or I could rename the flag. Inverting touches the logic in show() and every caller, and if I miss one site, partial and final lines get swapped. Renaming to isPartial keeps every literal and every branch exactly as it is. No runtime behaviour can change, and the name then matches the meaning already written in the Subtitle class summary. That makes the rename the lower-risk choice.

The rename has to be consistent across both files. In this file it covers the local variables at all four sites and the arguments passed to the three subtitle methods. In the subtitle window it covers the parameters of displayBilingualSubtitles, dynamicDisplaySubtitlesForSpeech and dynamicDisplaySubtitles, the parameter of the panel's show method, and its condition. I also drop the apologetic half of the comment here, and rewrite the class summary so it describes isPartial directly. The callers pass the argument by position, so parameter names don't affect how these calls bind. Any caller elsewhere that uses named arguments, though, would stop compiling and still needs a look. A search for isFinal across the project should come back empty afterwards.

A test should show that the change does not alter behaviour. A partial call for a name or language should be replaced by the next partial call. A non-partial call should leave a line that stays. The handler that resets recognizingCount should still pass true, and the other handler should still pass false, for both the speech and the conversation paths.